When a player search is still running and the user shortens the search text, the late result can refill the filtered player list even though the text no longer qualifies for a lookup. The list should stay empty, so stale matches never appear.

The test drives the main view model's SearchBoxTextChangedCommand. Typing "Wójc" eventually yields "Ł. Wójcik" in FilteredPlayers, and shortening to "Wó" leaves the list empty. What nothing covers yet is a lookup still in flight when the text is cut back. I type "ødeg", which probably starts an asynchronous search, and then "ød" right away. If the view model lets that earlier search write its results when it finishes, FilteredPlayers fills up with entries for text the user has already abandoned.

This is the only file changing, so I am adding a regression test and not touching the view model. I need the check to run after the late result would have landed, so I import System.Threading and sleep for a second before asserting the list is empty. A sleep is cruder than the existing WaitFor helper. But WaitFor waits for something to appear, and here I am proving something never appears. The risk is that a search slower than the sleep would let the test pass without proving anything.